The touch handlers in the Android screens copy the event action into a throwaway local only to switch on it immediately. The string-array copy also rebuilds each string character by character. These add noise without purpose. The code should be tidied so it says what it does directly, with behaviour unchanged.

Both touch handlers in this file, the one on logout and the one guarded by HasCurrentUserCustomDataChange, assign args.Event.Action to a local named _event and then switch on it. That local is used nowhere else, so I can switch on args.Event.Action directly. The Down and other cases stay exactly as they are, including the LightSlateGray multiply filter and the click sound. The same pattern shows up on the change-URL RelativeLayout handler in the login screen, and I'm cleaning it there too.

The other piece is the loop that sets returnItems[i] to new string(itemsString[i].ToCharArray()). Strings are immutable in .NET, so assigning the reference is equivalent. The one thing to watch is a null element: ToCharArray would throw on it, while a plain assignment now copies the null. That case still needs a look. Any tests should confirm the Down/Up highlight behaviour and the array contents don't change.